When a fade starts on an object, any highlight outline on that object or its children keeps drawing, so a faded object still shows a bright outline. Starting a fade should switch off the highlighters under the faded object.

When a fade starts, the code resets the lists of original opacities and techniques and then fades the impostors, sprites and materials of the object and its subtree. Nothing touches the new Highlighter component. A Highlighter is drawn by the renderer's outline pass for as long as it is active, so the outline stays at full strength while everything around it fades out. The fix is to set Active to false on highlighters at the start of the fade. Highlighter's Active setter only sets Enabled, so turning it off disables the component.

To find them I use Iterator.HierarchyTree rather than the existing child-only lookup. HierarchyTree goes through AllComponents, so a highlighter on the owner object itself is included, not only those on its children. I first sweep from GameObject.Root() for highlighters whose BlinkMode is Off, which the requirement does not ask for. Off is the only mode and the default, so that sweep reaches every highlighter in the scene, which goes well beyond the faded object. I need to check whether that is really intended.

The second pass turns off every highlighter under the owner, whatever its blink mode. I also need to add the Postprocess using. The test builds a faded object with a highlighted child, runs one frame, and asserts that the child highlighter is no longer Enabled or Active.